When I open the project file picker on a property whose saved path no longer exists and then cancel, the property is wiped to null instead of keeping its old value. Cancelling should leave the value untouched. The folder picker's dialog should also be disposed properly.

In the project file editor, the code reads the current value into file. If System.IO.File.Exists(file) is false, it sets file to null before opening the dialog. The comment says that a cancel then returns null. The probable cause is that the same variable does two jobs: it seeds dialog.FileName, and it is probably what gets returned when the user cancels. Clearing it to keep a stale path out of the dialog also throws the old value away. The fix is to choose what the dialog sees without touching file: dialog.FileName gets file only if it exists, and null otherwise. I still need to look at the cancel branch inside the using block to confirm it returns file or value.

The folder editor just above creates a FolderBrowserDialog and never disposes it, while the file editor already wraps its dialog in using. I'll wrap the folder dialog the same way. The folder editor's null-to-"" behaviour does not change. A test should check that cancelling with a missing path returns the original string, and that a valid path still preselects the file.